The codes for user type ("C" for candidate, "E" for company, "A" for administrator) are written out as bare string literals in many places. They appear in the web controllers' session checks, in user registration, and in the Entity Framework discriminator mappings for the USU_TIPO column. A typo or a future change in one spot would quietly break role checks or persistence without any compiler warning. I want each code defined once and every comparison and mapping to use that single definition. Behaviour and stored values must stay exactly as they are. While doing this, simplify a few needless temporary variables before returns.

In the user controller, a helper returns "C", "E" or "A" depending on whether the usuario is a Candidato, an Empresa or an Administrador. The registration path compares tipoUsuario against the same literals to decide which service to call: CandidatoServicio, EmpresaServicio or AdministradorServicio. Admin creation only goes ahead when both the requested type and sesionActual.TipoUsuario are "A". The other controllers check MiSesion.TipoUsuario against "C" and "E" in the same way. The mapping classes pass the same characters to HasValue for the USU_TIPO discriminator. So one concept is spread across the data layer and the UI layer as unrelated magic strings.

I'll add a small TipoUsuario holder with Candidato, Empresa and Admin members and keep their values at "C", "E" and "A". The mappings use HasMaxLength(1) and the database already holds those characters, and sessions also carry them. I'm choosing string constants over an enum on purpose. MiSesion.TipoUsuario and the registration parameter are strings. EF's HasValue needs the raw discriminator value. An enum would force conversions everywhere and risk changing what gets stored. The holder has to be reachable from both the Mapeos namespace and the web controllers, so it probably belongs in a shared domain or infrastructure project that both already reference. I still need to confirm the references.

Every literal comparison has to be swapped, including the ones in the offer and company controllers and the three mapping classes. I'll also grep the views and any JavaScript that post "C"/"E" as the form value, and leave those values unchanged. In passing I'll return View/PartialView results directly instead of through temporaries, drop an unused fileName local, and remove a redundant AcceptVerbs attribute that duplicates HttpPost. A test should pin down that each constant keeps its current one-character value. It should also check that the type helper still returns the same code for each subclass, and that registration as admin is still refused unless the session is an admin.